Cancelling partway through these AutoCAD commands leaves things behind. In the featureline command, pressing Escape at the start or end point prompt leaves the point-monitor handler attached, the static state still populated and transient graphics on screen, so later cursor movement keeps triggering the old handler. In the numbering command, cancelling the featureline selection leaves a transaction undisposed, and any early return after the document is locked leaves the lock held. I want every cancel or early exit to tidy up exactly as a normal finish does, so the drawing and later commands behave normally.

In the featureline routine, `Editor_PointMonitor` is attached to `doc.Editor.PointMonitor` and the statics `_featureline`, `_vertices` and `_start` are filled before the two `GetPoint` prompts. Both prompts simply `return` when the status is not OK. The comment there even says the monitor stays attached and the fields stay set. So after a cancel the handler keeps running with stale state and transient graphics stay up. On each cancel path I detach the handler, null `_featureline` and `_start`, reset `_vertices` to an empty list, and call `SurfaceCmd.ClearTransientGraphics()`. That is probably the same teardown the normal path does, but I still need to check it. Removing with a fresh `PointMonitorEventHandler` delegate works, because delegate equality compares target and method.

In the numbering routine, the `GetEntity` cancel returns before `trSel.Dispose()`, so I dispose the transaction there inline. The `DocumentLock` from `doc.LockDocument()` is released only by the final `docLock.Dispose()`, and the comment says any early return after that point keeps the lock. I wrap everything from the lock onward in try/finally and dispose the lock in the finally block. A `using` block would do the same. I keep the existing declaration and add try/finally around the body, so the long scan-and-insert section does not need re-indenting. I also update both comments so they describe the new behaviour.

For the featureline cleanup, a helper method would remove the duplication. I repeat the five statements at the two sites instead, to keep this fix local. Tests should check four things. Cancelling at either point prompt must leave no monitor subscribed and the statics cleared. Running the command again after a cancel must work. Cancelling the featureline selection must not leak the transaction. An exception or early exit inside the locked section must still release the document lock.